The shell-delete helper and the device-arrival handlers compare against bare numbers: the delete operation code and its flags live in method-local variables, and the device-type check in both device-name routines is a literal 5. Related code elsewhere has the same habit with MTP format codes and the root object handle. A reader cannot tell what these values mean without looking up Win32 or MTP headers, and copies can drift apart. The values should read as named Win32 constants, declared once and shared. Behaviour must not change.

Today DeleteFileOrFolder declares FO_DELETE, FOF_NOCONFIRMATION and FOF_ALLOWUNDO as local uints and casts FO_DELETE to int when setting wFunc on SHFILEOPSTRUCT. GetDeviceName and GetDeviceName2 both read DEV_BROADCAST_HDR from lparam and check dbch_devicetype against 5u, and only then read DEV_BROADCAST_DEVICEINTERFACE. The values are right. The trouble is that the meaning sits in a comment or nowhere at all, and the literal is repeated.

I'll move these into named constants on the class, using the Win32 names: FO_DELETE, FOF_NOCONFIRMATION, FOF_ALLOWUNDO and DBT_DEVTYP_DEVICEINTERFACE. I won't introduce an enum. The Win32 names are what anyone would search MSDN for, and sibling code in the project is being updated the same way, with MTP format codes and the root handle replacing raw numbers. I'll declare FO_DELETE with a type that assigns straight to wFunc, so the cast goes away. DBT_DEVTYP_DEVICEINTERFACE has to compare cleanly with dbch_devicetype, which is probably a uint. Whatever I pick, the values must stay 3, 16, 64 and 5.

The two FOF locals are most likely used further down the method to build fFlags. Once I delete them, those uses have to resolve to the new class-level constants with the same values, and the types must still fit that field. I'll check every use site so nothing quietly binds to another symbol. The double-null terminator on pFrom stays as it is. No automated test really touches this. What I'd pin down is a check that the constants hold 3, 16, 64 and 5, plus a manual run showing that deleting a file still goes to the recycle bin without a prompt, and that plugging in a device still reports its interface name.